The GPIO helpers in the bootloader code wrap the port A base address literal in a cast to int that does nothing. That makes the register arithmetic harder to read. This is part of a wider redundant-cast cleanup. Behaviour and the computed register addresses must stay exactly the same.

Both the mode-register lookup and SetGPIOOutput build an address as the port A base plus port times 0x400, with 0x18 added for the output register. The base is written as ((int)0x58020400). That value is below int.MaxValue, so C# already types the hex literal as int, and the cast changes neither its type nor its value. Dropping the cast and the extra parentheses gives the same int expression and the same arithmetic. This differs from the MD5 K table elsewhere in the cleanup. There, the casts on literals above the int range can go only because the array is declared as uint, which lets the literals keep their uint type. The same reasoning drives the other files in the sweep: unneeded casts and single-use temporaries go, and results stay the same.

Nothing else in this file has to follow, though I should probably check it for more casts of the same kind while I'm here. A test should pin the computed addresses before and after. For port 0, the mode register is 0x58020400 and the output register is 0x58020418. Each later port adds 0x400 to both. The values passed to ReadRegister and the output register writes should match what they are today.